The generated MoPub binding methods checkAndInitializeSdk and load cast each argument to global::Java.Lang.Object before reading its Handle. This happens even though the parameters already expose Handle themselves. The cast adds noise, and it may fail or behave unexpectedly when an argument is an interface-typed or non-Object wrapper. The argument marshalling should read Handle directly. Behaviour must stay the same: a null argument still reaches Java as null, and both wrappers are still kept alive.

Right now, when checkAndInitializeSdk and load build their JniArgumentValue arrays, each non-null argument (launcherActivity, context, adData) is explicitly cast to global::Java.Lang.Object before its Handle is read. A null argument maps to IntPtr.Zero. The cast is unnecessary when the parameter type already carries a Handle. It is probably also the wrong shape for parameters whose declared type is an interface, because the cast goes through a concrete class instead of the contract. I plan to read .Handle straight from each argument and leave everything else alone. That keeps the null-to-IntPtr.Zero conditional, the JNI signature strings, the InvokeVirtualBooleanMethod and InvokeVirtualVoidMethod calls, and the GC.KeepAlive calls in the finally blocks.

The matching binding class elsewhere has identical methods with the same cast. It needs the same edit so the two stay consistent. I still need to check that the declared parameter types, such as Android.App.Activity, Android.Content.Context and AdData, all expose a Handle member, so that the direct access compiles. A test should call both methods twice: once with null arguments, expecting Java to receive null, and once with real instances. It should confirm that checkAndInitializeSdk still returns the Java boolean unchanged and that load reaches the Java method with the correct references.